Each test class in the CalraRen test suite has its own private HTTP plumbing for talking to the test server. That covers new HttpClient instances, hand-built request bodies, HMAC signing and string checks for "ACK". The copies have drifted in form encoding, passwords and how replies are checked. The tests should all use one common way to make server calls. That keeps them short and consistent, and means a change to the protocol needs fixing in only one place.

In the login tests, CreateUser builds a new HttpClient, posts a JSON createuser body to server.Url, and only checks that the raw reply text contains "ACK" in quotes. Admin does the same with a GET to qr=admin. Both block on .Result. The push, settings and ad-creation tests each carry their own variant of this: signup, login and signed-request helpers, some form-encoded and some JSON, with different passwords. I want TestServer to own the HTTP work. A Call method takes a query and an optional body and returns the parsed JsonObject, and that shared plumbing will probably move onto TestServer and TestPhone.

With that in place, CreateUser and Admin become one-liners. They check that the reply's Status equals "ACK", which is stricter than a substring match anywhere in the body. The System.Net.Http using can go. Because CreateUser still sends its own JSON body with the dob, Email, Passwd and ActiveNews fields, its default "password1" stays as it is. I need to confirm that Call posts when given a body and sends a GET otherwise, the way the old Admin did, and that every createuser and admin reply really carries a Status field. If one does not, the parse will throw, or the indexer will return null and ToString will throw, where the old substring check would not have.